In car network sync, when a car sends a weapon packet or a weapon payload, the receiver reads only each flag and not the values that follow it. Every later value in the stream is then misread and the car's state gets corrupted. Receivers should stay in step with the sender.

On the write side, when pendingOutgoingWeaponPacket is set, the writer sends a byte flag of 1 and then the weapon data. The existing writer sends position, rotation and more, and the new read side expects six values in all: position, rotation, timeout, target, owner and own id. The reader pulls the incomingWeaponPacket flag, logs that it is unhandled, and moves on. The values after the flag stay in the stream, so the incomingWeaponPayload read and everything after it come out shifted. The payload flag has the same problem: it is followed by one value that is never consumed.

The least invasive fix keeps weapon handling unimplemented but makes the reader consume what the writer sends. That means six ReceiveNext calls after the packet flag and one after the payload flag. I also drop the stale comment that warned about the mismatch. A proper weapon handler would need gameplay code I'm not writing now. The payload write side still needs a look to confirm it sends exactly one value. A round-trip test should serialize with both flags set and check that the fields written after them deserialize unchanged.